When the video settings menu opens, the screen mode dropdown shows the wrong entry. A game running in borderless fullscreen window mode displays as another mode, and exclusive fullscreen is mislabeled too. The dropdown should reflect the actual current mode, using the same numbering the stored settings use.

UpdVideoView fills the video controls from the live Screen state. For the mode it starts scrModeDDVal at 0. It sets 1 when Screen.fullScreenMode is ExclusiveFullScreen and 2 when it is Windowed. But the settings store numbers the modes differently: 1 is FullScreenWindow, 2 is Windowed, and 0 covers everything else, which is exclusive. So with the current mapping, a borderless window falls through to 0 and exclusive fullscreen lands on 1. The two fullscreen kinds come out swapped in the view. If the value is written back, the wrong mode could also be saved.

The fix is to test for FullScreenWindow where the code now tests for ExclusiveFullScreen. Windowed stays at 2 and the default stays at 0. I also update the summary comment so it states the store's numbering. I'd rather match the stored convention here than renumber the store itself, because existing saved settings depend on it. MaximizedWindow is a probable edge case: it still maps to 0 and so shows as exclusive, and that is worth checking. A test should set each FullScreenMode and check that scrModeCL.Value is 1, 2 or 0 as expected.